The MetaData classes carry unused or stale namespace imports. Some of them make names like TableType ambiguous, so the code breaks the build or risks it. Also, the concrete ColumnConstraintLink and its collection cannot be used through their interfaces. Clean this up so the assembly builds cleanly and consumers can program against the interfaces.

In this file, ColumnConstraintLink derives only from ColumnConstraintLinkBase, and ColumnConstraintLinkCollection only from ColumnConstraintLinkCollectionBase. Neither declares IColumnConstraintLink or IColumnConstraintLinkCollection, so callers that work through those interfaces cannot get at these classes. The file also imports Welririx.Core.Data.SchemaProvider. It probably adds nothing here, and it is one of the extra imports that can collide with types in Welririx.Core.Data. The other MetaData files show the same problem: unqualified TableType references are being written as Welririx.Core.Data.TableType, which suggests another imported namespace also exposes a TableType.

My plan is to drop the SchemaProvider using and add the two interfaces to the class declarations. I am not renaming anything and not restructuring the bases. I still need to check that the base classes already implement every member the interfaces require, since otherwise this will not compile. I also need to confirm that nothing in the file uses a type that only SchemaProvider supplies. The test is a clean build, plus a check that an instance can be assigned to IColumnConstraintLink and the collection to IColumnConstraintLinkCollection.